The free-run priority grid in this form refers to its rows only by bare numbers, 0 through 4. These numbers appear in loading, saving, resetting to defaults, subgroup renumbering, cell validation and value lookup. Nothing in the code says which number means vehicle omits, ped omits, priority mode, free recovery or extend limit, except a few comments. That makes the code hard to read and easy to break if the rows are ever reordered. Each row should be referred to by a meaningful name, and the form should behave exactly as it does today.

Today the grid has five rows that the code reaches by literal index. Row 0 holds the vehicle phase omits and row 1 the ped phase omits. Row 2 is the priority mode, row 3 the free recovery mode and row 4 the extend limit. These indices are repeated in many places. The load path calls setListBox on the header cells of rows 2, 3, 1 and 0 and fills the cells from ExtendLimit, PriorityMode and FreeRecovery. The save path uses getCell on rows 4, 2 and 3, along with GetPedValue(1, 8) and GetValue(0, 8). Both default-reset loops write "None", "Normal" and ExtendLimit into rows 2, 3 and 4. The two subgroup renumbering methods walk row 0 and row 1 respectively. validateCell switches on 4 for the numeric extend-limit check and on 0 to 3 for updating the backing lists. The value lookup at the end switches on 0 to 4 as well, and only inline comments tell the reader what each case is.

The problem is not a wrong result. The same meaning is spread across many unnamed integers. If someone inserts or reorders a row, every one of these sites has to be found and bumped by hand, and missing one silently writes a priority mode into the recovery row. I want each index to come from one named definition so the meaning is visible where it is used.

I am going to use the FreeRunPriorityRowNames enum, with members FreeRunVehPhaseRow, FreeRunPedPhaseRow, FreeRunPriorityRow, FreeRecovery and FreeRunExtendLimit, and cast each to int at the point of use. Named private int constants would also work. An enum groups the row identities together and reads naturally at each row reference. I also considered looking rows up by header text, since setListBox already keys on HeaderCell.Value. I rejected that because it ties logic to display strings and adds string comparisons to every cell access. With the enum, the switch statements in validateCell and the lookup method stay switches. A cast enum member is a compile-time constant in C#, so it is a legal case label.

The main risk is ordinal mismatch. Behaviour stays identical only if the enum's underlying values are exactly 0 to 4 in that order: vehicle, ped, priority, recovery, extend limit. I still need to look at where the enum is defined and confirm it has no explicit values that differ and no extra member in between. The Free Recovery and Extend Limit cases in the lookup switch lose their trailing comments, because the names now carry that meaning. The vehicle, ped and priority cases keep theirs.

This should be a complete sweep of the file. After it, no bare row number should remain in a grid.Rows[...], getCell, setValue, setPedValue, GetValue or GetPedValue call, or in a row switch. A single leftover literal would still work today but would defeat the point. The column loops over 8 and grid.Columns.Count are column concerns and stay as they are.

Tests should pin down that behaviour is unchanged. Loading a file and saving it back should give the same vehicle and ped omits, priority modes, free recovery modes and extend limits. After either default reset, the priority row should show "None", the recovery row "Normal" and the extend-limit row the ExtendLimit values. Editing an extend-limit cell should still go through the numeric validation branch. Editing each of the other four rows should update the matching backing list and no other. Renumbering a vehicle or ped subgroup should still revalidate cells only in its own row.